The family-lookup helpers in this class are hard to read. The culture-search method uses meaningless local names (flag1, culture1, culture2), and its comments refer to those names. The two type-collection methods name their enumerator enumerator1 and wrap it in needless casts. The instance-type lookup keeps a throwaway temporary just to return it. Please rename these locals to say what they hold and drop the noise, so the culture search and save/restore logic can be followed at a glance. Behaviour must stay exactly the same: same results, same restored family name, same status codes.

The culture-search method has two modes. With bCheckForOneCulture true, it checks only the current name and may cache the family into mFamily if none is assigned yet. With it false, it saves the current culture of mFamilyName, resets the name to kNeutral, and loops. It keeps trying while isFamilyLoaded does not return kOk or the returned family is null, incrementing the culture and breaking once it passes kLast. If the counter is still within kLast it reports that culture through the ref argument. In every case it resets the name back to the saved culture. The logic is sound, but the locals are called flag1, culture1 and culture2, so a reader has to trace each one to learn that the first is the result, the second the culture to restore, and the third the culture being tried.

I am going to rename them to isLoaded, savedCulture and tryCulture. The comment that explains the "found vs. not found" test also names the loop variable, so I update it to tryCulture. That comment says the variable exceeds kDutch while the code compares against kLast. Probably kLast is simply the last culture, kDutch, but I want to check the enum before touching that wording, so I leave it as it is. I am not restructuring the loop, for example into a for loop over the enum range or an early return. The save-reset-restore sequence and the "kOk but null family" continuation are exactly the parts a rewrite could subtly break, and the goal here is readability, not a new shape.

In getFamilyTypes and getRoomTagTypes the enumerator is declared as IEnumerator<ElementId>, initialised with an explicitly cast null, and then cast to the non-generic IEnumerator just to call MoveNext. IEnumerator<T> already exposes MoveNext through its base interface, so the cast adds nothing. I rename the variable to enumerator, drop both casts, and keep the using block so disposal is unchanged. I could convert these to foreach loops, which would be more idiomatic. But the bodies contain continue statements and type pattern matches that I would rather not disturb in a naming pass. Keeping the explicit enumerator also keeps the change obviously behaviour-neutral.

In the instance-type lookup, the result of mTypes.find is stored in b1 and immediately returned. I return the call directly. The ref nIndex argument is still passed the same way, so the caller sees the same index.

Once the IEnumerator casts are gone, a using directive for System.Collections may no longer be needed. I still need to look at whether anything else in the file uses the non-generic collections before removing it. Other than that, nothing outside these methods should need to change, since all touched names are locals.

Since nothing should change in behaviour, tests should pin down the existing contract of the culture search. A family found under kNeutral returns true and sets culture to kNeutral. A family found only under a later culture returns true with that culture. A family found under no culture returns false and leaves the ref culture untouched. In all three cases mFamilyName ends with its original culture. A kOk status with a null family must still advance to the next culture. For the one-culture mode, an already assigned mFamily must not be replaced. For the two collectors, a set containing ids that do not resolve to the expected type should still be skipped without error.